The alert-handling code in this form is hard to read and review. Nearly every condition is first stored in a throwaway bool with a meaningless name (flag, flag2, @checked, isConnected) before being tested. Strings are copied through several pointless temporaries. A dictionary counter is bumped through an odd tuple-style assignment. A foreach loop walks objects and casts them by hand. I want these methods written plainly, so that the frequent-code filter, the level sorting, the log filter and the image loops can be understood and changed safely. Their behaviour must stay exactly as it is now.

The methods here work, but they read like a chain of indirections. AddFrequentCodes computes `flag` as "no known items or no today data" and then branches on `!flag`. It counts codes with a dictionary, but each increment goes through `dictionary2` and `key` temporaries. The duplicate check iterates `filteredListView.Items` as `object` and casts each one to ListViewItem. The prefix taken from column 18 is copied into `text2`, `text3` and `text4` before it reaches the switch. The level-sorting loop, the log writer, OnAutoFilterClick, LoadRemoteItems and the two image loops all share this habit of naming a condition once and testing it on the next line.

My aim is a purely mechanical cleanup. Each temporary bool is inlined into its `if`, and negations are folded where that reads better. The `!(Count < 1 || todaydata == null)` test becomes `Count >= 1 && todaydata != null`. The `!(suspendedListView.Items.Count > 0)` test becomes `Count == 0`, which is the same because a count cannot be negative. The counter becomes `dictionary[code]++`. The foreach declares ListViewItem directly, which keeps the same cast and so the same failure if an item were ever something else. The prefix goes into one local, `prefix`, and the flag that marks an existing entry becomes `listed`. I keep the explanatory comments, because they describe behaviour that does not change.

One edge case needs care: the `text4 != null` guard around both switches. In the frequent-code switch there is no default, so a null value does nothing either way. In the level-sorting switch there is a default that adds to otherLevelList. Dropping the guard would send a null value there instead of skipping it. That can only matter if `prefix` can be null. It comes from `Substring(18, 5).Trim()`, and Trim on a non-null string never returns null, so the guard was dead and removing it is safe. The case lists stay as they are, including the empty cases for 002, 003 and 300 in AddFrequentCodes. Folding them together would be a separate decision about what belongs in the frequent list, so I leave it out of this edit.

I am not trying to fix anything the comments warn about. Short lines still make Substring throw. A code's prefix still comes from its first line. When both filter boxes are checked, the 沪 branch still decides what is written. Whether any of that should change is a question for another change. Mixing it in here would make this cleanup impossible to review as behaviour-neutral. The same goes for the repeated `Items[Count - 1].Text` lookups in the log writer, which I leave as they are.

Nothing outside these methods should need to change. No signatures, fields or event bindings move. Callers such as whatever wires OnAutoFilterClick and LoadRemoteItems to controls probably need no attention. I still want a quick search to confirm nothing relied on the removed locals, though as method-scoped temporaries they cannot be referenced elsewhere.

Tests should pin down the current behaviour before and after. For AddFrequentCodes: a code seen more than three times is added only when its prefix is 000, 001, 600, 601 or 603. Three occurrences are not enough. A second call adds no duplicates. Nothing happens when KnownItemsList is empty or todaydata is null. For the sorting loop: each prefix lands in its level list, and an unknown prefix lands in otherLevelList. For logging: the 沪 and 深 filters behave as they do now, including the case where both boxes are checked. LoadRemoteItems should fetch only while the list is empty. In the image loops, a code starting with 6 should still set MarketFlag to 1.